The firmware update screens behave wrongly in a few cases. When reading the selected firmware file fails, the warning appears, but the bytes from an earlier selection stay loaded and could still be sent. When the controller reports a connection before the tool info has arrived, the upload-time version check runs without it. The check meant to keep temp and bootloader files out of the normal display path lets every file through. A failed read should leave nothing loaded, and the checks should only act on real data and matching folders.

Today the read in the selection handler assigns `content` only on success. On failure the catch shows the folder-specific warning and leaves `content` as it was, so a later upload can push a previous file's bytes. I will clear `content` at the top of that catch and fix the comment to match. The other firmware fragments have the same catch pattern, so they get the same reset. A test should pin down that `content` is null after a failed read, even when an earlier read succeeded.

In the upload handler the outer guard checks only `QxController.IsConnected`. The inner test does check `ToolInfo` for null, but when it is null the code still goes on inside the connected block with no version to go by. I will add the `ToolInfo != null` check to the outer guard so that case probably takes the same path as not being connected. The ETSMODE_SELECT handler elsewhere gets the same guard. The inner null check becomes redundant, but it does no harm, so I will leave it.

The folder filter reads `!path.Equals("temp") || !path.Equals("bootloader")`. No string equals both, so this is always true and temp and bootloader files enter the display branch. Since `path` is joined onto the firmware directory, it probably has the form folder/file, so comparing the whole string to a folder name is wrong as well. I will compare `Path.GetDirectoryName(path)` and join the two tests with `&&`. Edge cases to check: a path with no folder part, where GetDirectoryName may return an empty string or null, and nested paths, where it returns the full parent path and not the top folder. A test should confirm that temp and bootloader files skip this branch and ordinary display files still enter it.